Several display classes that restore saved chart and shape positions and sizes each carry their own private copy of the same "read a stored number" logic: try the invariant culture first, then fall back to the current culture. The Excel, Word and PowerPoint adapters and the display-settings loader all repeat it, and one copy is named differently from the others. This duplication makes it easy for the copies to drift apart, so one document type could read a saved value differently from another. All of these readers should share one implementation with identical behaviour, and loading documents saved under any culture should keep working as it does today.

Right now this class restores the primary and secondary PowerPoint shape coordinates (pptop, ppleft, pph, ppw) through a private static ParseStoredFloat. That helper calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. If that fails, it returns float.Parse(text), which uses the current culture. The Word-side display class has a byte-for-byte identical private ParseStoredFloat for wtop, wleft, wph and wpw. The Excel display class has the same logic typed as double, ParseStoredDouble, for ect, ecl, ech and ecw. The settings loader in BelraBex reads the fixed graph and non-graph widths and heights through something called ParseStoredSingle, which is probably the same algorithm under a different name; I still need to check its body before I fold it in.

Nothing is broken yet. The problem is that the invariant-then-current rule is a compatibility contract for stored documents, and it lives in at least four places. A fix or tweak made in one place, such as a change to the number styles, would silently make one document type read values differently from the others. One shared implementation removes that risk.

I am putting float and double variants on the shared Utils class and calling them from every site. I am not picking one class's helper and making it internal for the others, because the BelraBex settings loader sits in a different namespace from OfficeAdapters.AdapterDisplay, and a neutral utility is the natural home for both. I am keeping a separate double version rather than parsing as double and casting everywhere. The Excel chart fields are doubles, and parsing a double through float would lose precision on round-trip. The shared float version takes over the ParseStoredSingle call sites too, so the odd name goes away. The shared versions need to use exactly the same number styles and the same fallback order, so behaviour stays the same for every caller. The fallback to the default chart height and width when pph or ppw is missing stays in the callers, unchanged. Once the private helpers are gone, the System.Globalization usings in these files may no longer be needed; that is worth a look.

On edge cases: NumberStyles.Float does not allow thousands separators. So a value like "1,5" fails the invariant parse and reaches the current-culture parse, which is how comma-decimal locales get read. If neither parse succeeds, float.Parse throws a FormatException, as it does today; I am not changing that failure mode. I will also confirm that the Word class's remaining call site for wpw is converted, along with any other call sites in files I have not opened yet.

Tests should be placed on the shared helpers. They should check that "12.5" parses to 12.5 under both the invariant culture and a comma-decimal culture such as de-DE. They should check that "12,5" parses to 12.5 under de-DE. They should check that non-numeric text still throws. For the double variant, a test should check that a long-precision value survives without being narrowed to float.